When the super stops data fails to load (for example, a truncated superstops.xml), tapping a day button on the main page crashes instead of opening the day. The day page should still open, showing no stop buttons, so the app stays usable.

The day button handler looks up the day in DaysLibrary and builds a List of SuperStop by filtering _viewModel?.SuperStopsLibrary?.SuperStops with Where on the day number. The null-conditional chain means that when the library or its SuperStops collection is missing, which probably happens when the stops fail to load, the whole expression evaluates to null. The List constructor then receives a null collection and throws ArgumentNullException before DayXPage is pushed.

I'll coalesce the null result to Enumerable.Empty of SuperStop, so the list is simply empty and the page opens normally. I'm not guarding by skipping navigation, because the day itself is still valid and showing it without stops is the friendlier outcome. I'll also extend the comment to note that stops which fail to load give none. A test should serve a truncated superstops.xml, tap day 3, wait for DayXPage, and assert that DayXInfoCV contains no Button descendants.